The ack-error-report test command reads its tag from the command table by a hard-coded index 13, in both getTagCommand and compileCommand. If the table order changes, the tag silently points at the wrong entry. Look the tag up by its named command instead, as the ID lookup already does.

Right now getTagCommand returns TTest.vecCommandTest[13]. The parsing routine strips the tag with strLine.Replace(TTest.vecCommandTest[13], "") before trimming and parsing the rest. An existing comment already says the index is hard-coded in both places rather than taken from the ECommand enum the way getIdCommand does it. The two uses have to agree. If someone reorders or inserts entries in vecCommandTest, both quietly start matching a different command's tag and nothing complains. I'll replace both literals with (int)TTest.ECommand.E_COM_ACK_ERROR_REPORT so the index comes from one named source, matching getIdCommand, and I'll drop the now-obsolete comment.

This only keeps behaviour the same if E_COM_ACK_ERROR_REPORT actually casts to 13 and the enum is laid out in parallel with vecCommandTest. I still need to check that in TTest. A test should assert that getTagCommand returns the same string as before. It should also check that a line carrying this tag still parses to the same fields once the tag is stripped.